When the map finishes its unlocking sequence and settles into its static state, the pending alert (for example the googly eyes unlock notice) does not reliably appear, because whatever alert was recorded before carries over into the new check. The map should re-evaluate alerts from a clean slate each time unlocking finishes, so players always see the notice they have just earned. Separately, opening the statistics, resolution, credits and confirm panels repeats the same show-and-switch steps in four places. Those should behave identically, and future panels should be easy to add.

In the MapState.Static branch, once unlockingFinished is true, the map calls FadeInInfo and then CheckAlert, then turns the ticker and selection back on. The currentAlert field keeps whatever value it had before. CheckAlert probably compares against or skips on an alert that is already current. If so, an alert that is still the current value from before the unlocking animation is never shown again. I'm resetting currentAlert to AlertMessages.None right before CheckAlert, so the check always starts fresh after unlocking. I'm not changing CheckAlert itself, because other callers may depend on it suppressing repeats. I still need to look at how CheckAlert uses currentAlert to be sure the reset has no side effect there.

The panel code repeats the same four steps in OpenConfirm and in the Statistics, ScreenResolution and Credits cases: hide optionsPanel, show the target CanvasGroup, play AudioHandler.Instance.UISelect and set State. I'm folding these into one OpenPanel(panel, panelState) helper and calling it after each case's list-building and selector placement. One small ordering change is that OpenConfirm now runs PlaceConfirmSelector before the alpha changes rather than after. That should be harmless, since placing a selector shouldn't depend on the panel's alpha, but it is worth confirming.

Tests should check three things. First, that the eyes unlock alert text shows on the map after the unlocking animation settles. Second, that each options entry opens its panel with the options panel hidden and the matching MapState set. Third, that the back action still returns to the options. The map unlock flow should also run without any exceptions.